The test for creating an inventory through CreateInventoryV2 is too thin. It only prints the response to the console and checks that errorCode is 0. It never confirms that the inventory can then be listed, inspected, edited, refused as a duplicate, or deleted. I want that test to walk the whole lifecycle of the created inventory so that regressions in listing, detail output, editing, duplicate-name handling and deletion cleanup get caught. The leftover debug print should go, and so should the unused import at the top of the file. The class's closing brace also needs its indentation fixed.

Right now the test sets up analytics cloud 9801, posts a CreateInventoryV2 request for "inv-created-9801", writes the raw response with System.Console.WriteLine, and asserts errorCode 0. That is a smoke check and nothing more. If the server accepts the create but stores the wrong name or cloud, or deletes it badly, the test still passes. The console line looks like a debugging leftover.

I'll take the inventoryId out of the create response with a Regex match and write a small local function, ask, that posts an EDiscoveryInventoryRequest carrying that id to a given EDiscoverySvc verb. ListInventories, InventoryDetails and DeleteInventory all take the same request body, so one helper keeps the test short. With it I can assert several things. ListInventories should return the id next to the normalized name "invcreated9801", so the hyphens are stripped. InventoryDetails should name eDiscoveryClient_invcreated9801 and eDiscoveryUsers_invcreated9801 and echo cloud 9801 with its display name. EditInventory with followScheduleCrawl should succeed. A second CreateInventoryV2 with the same name should come back with "Inventory [inv-created-9801] already exists.", and that pins down that the error message echoes the original, un-normalized name. Last, DeleteInventory should succeed, and WebDbStore.Find on "datasource" by ci_id should then return null, which confirms cleanup and mirrors how the datasource-delete test further down checks deletion.

One risk is the regex. If the create response has no inventoryId, inv becomes an empty string and the later asserts fail in confusing ways. The errorCode 0 assert on the create still runs first among the asserts, so a failed create is reported clearly. The duplicate-create request leaves out cloudDisplayName on purpose. It should be rejected on the name alone before any cloud handling matters.

Nothing in the file seems to use System.Linq, so I'll drop that using. I'll also re-indent the class's closing brace to match the namespace nesting. Those are cosmetic. The behavioural change is only the wider assertions in this one test.